In the mail code's connection setup, the local variable holding the "master" connection string has a joke name, liZoeira, and its "li" prefix suggests an integer. Readers are misled. It should have a clear name that matches the project's prefix convention, with behavior unchanged.

The method builds a connection string from a format with Database, User Id, Provider=sqloledb, Data Source and Password. It fills it via string.Format with "master", asUserId, asServer and asPassWord. It then splits it on ";" with StringUtils.ParseToArray into lasProperties, which feed a PropertyList. The variable is called liZoeira. In this codebase "ls" marks a local string and "li" a local int, so the name is wrong twice: the prefix misstates the type and the rest says nothing about the content. I'll rename it to lsConnectionString. That follows the convention and names what it holds.

This is a pure rename inside one method. Every use changes together: the declaration, the reassignment from string.Format, and the ParseToArray argument. Nothing outside the method refers to it. The format text, the argument order and the delimiter stay the same, so there is no behavior change to test. A compile check is enough. Most of the similar renames in other files follow the same convention.